The top bar window (WinTop) no longer builds against the reworked UI and data framework. Window registration and opening now take integer window keys and numeric layer keys, and item counts are looked up by item table ID rather than by the old item-type enum. WinTop should register as a fixed HUD-layer window, show the gold and ore counts from the item table, and open the settings window when the head icon is clicked.

WinTop is registered today through EnumWindowId.eWinTop with EnumWindowLayer.Banner. It fetches its two currency amounts with mM_Global.GetItemCount using EnumItemType.Gold and EnumItemType.Gold2. The head icon opens EnumWindowId.eWinPlayerDetail. The other windows are moving to (int)EnumWindowKey in RegisterWindow and in UIMgr.Open and Close, and all but WinBattle (which passes a literal 1) to (uint)EnumWindowLayerKey in RegisterWindow, so WinTop has to follow the same pattern. WinBuild, WinBuildPartDetail, WinBattle and WinLaunch are already being changed this way.

For the layer, I'm mapping Banner to eHud. The top bar is an always-visible overlay, and the other windows use eFullScreen and ePop for their own roles. WinTop stays in EnumWindowGroup.Fixed. For the items, the two counters become (int)ExcelTable.TE_item.金币 (gold) and (int)ExcelTable.TE_item.矿石 (ore). That keys them by item table ID, which is probably what GetItemCount expects now. Wrapping the old enum is not an option.

There is probably no player detail window in the new key set, so the head icon will open eWinSetting. That changes what the button does, and it needs confirming with whoever owns the design. The tween logic stays as it is. It reads the current label back with int.Parse, and the existing comment already says the text must remain a plain integer. A test should check three things: WinTop registers on the HUD layer, the counters tween to the gold and ore amounts from GetItemCount, and clicking the head icon opens the settings window.